Demo reports have no test that checks they carry the DEMO mark at both the top and the bottom, that pictures appear in them, or that a missing picture file is logged without stopping the report. I want this behaviour pinned so regressions get caught.

Only this test file changes, so the demo mark and picture handling probably already exist in the report code. What is missing is a test that states how they behave together. Existing tests use the Report helper to capture the shown text and check where pieces land, for example that "Fläche" comes after earlier text. I follow that pattern. The word object is switched into demo mode with _setReport_Demo(true), then text, a picture, a picture that does not exist, and closing text are written. I check the whole output in one exact comparison rather than with Contains, because the order matters: the mark first, then the content, then the mark again.

For the real picture I write a small file in the temp folder that holds only the first four bytes of the PNG signature, so the picture call has an actual file to load. The shown output should list it by file name in brackets. The missing file should add nothing to the output, and the report should carry on to "Ende". I strip carriage returns and trailing newlines before comparing, so line-ending differences between platforms do not make the test fail.